The Nomina 1.2 mapper classes in Negocio.src.Mappers.CFDIApi.Nomina12 are named "...Extension", but today none of them works as an extension. Every conversion has to be called as a plain static method with the class name in front, for example PercepcionesExtension.MapingCFDIToModel(percepciones, ...). This makes the mapping code noisy and goes against what the names promise. I want to be able to call these conversions directly on the CFDI node, the model, the entity or a sequence of entities, such as percepciones.MapingCFDIToModel(...), across the earnings totals, employer, earnings line and severance mappers.

Right now PercepcionesExtension is an ordinary public class that holds only static methods. There are two MapingCFDIToModel overloads that take the CFDI Percepciones node. One also takes uuid, IdGuidNomina, TipoProcedencia and IdGuidPercepciones and returns a stored entity. The other returns a PercepcionesModel with just the five totals. There are also MapingModelToEntities, MapingEntitiesToModel, and MapingIEnumerableEntitiesToModel, which returns null on failure. Each method wraps its work in a try, logs failures to file, and returns whatever it managed to fill. The sibling mappers PatronExtension, PercepcionExtension and SeparacionIndemimnizacionExtension all follow the same pattern.

The names already say "Extension", so the intended style is clearly `source.MapingX()`. C# only allows that when the method is declared in a non-generic, non-nested static class and marks its first parameter with `this`. So I am making each class static and adding `this` to the first parameter of every method. I am not introducing a new helper or renaming anything. The method bodies and signatures otherwise stay as they are. That means existing calls of the form `PercepcionesExtension.MapingCFDIToModel(x, ...)` still compile, because extension methods can still be called as ordinary static methods. Making the class static means nobody can create an instance of it. That should be harmless, but it is worth a quick search for any `new PercepcionesExtension()` call.

Some edge cases need care. The two MapingCFDIToModel overloads share a receiver type and differ only in their parameter lists, so resolution stays unambiguous. The same method names appear on different receiver types across the sibling classes, for example MapingEntitiesToModel on Patron and on Percepciones. Overload resolution picks the right one by receiver type, so that is fine. A call on a null receiver now looks like an instance call, but it still just enters the method. The method will probably fail inside its try, log, and return the partial object, or null for the IEnumerable version. Callers should not read the new syntax as a guarantee of non-null results.

The sibling mapper classes in the same namespace need the identical treatment so the style stays consistent. Other mapper classes in the project may also need it. Call sites can stay as they are. Migrating them to the fluent form is optional, and any file that does migrate will need a `using Negocio.src.Mappers.CFDIApi.Nomina12` directive.

A test should show that `percepcionesCFDI.MapingCFDIToModel(uuid, guidNomina, tipo, guidPercepciones)` gives the same entity as the static-call form, including the linking GUIDs. It should cover the short overload and the model↔entity round trip. It should also confirm that MapingIEnumerableEntitiesToModel, called on a sequence, still returns null rather than an empty sequence when conversion fails.